When the S3 upload wrapper's factory fails, the wrapper is leaked and its S3 client is never disposed. This happens when starting a new multipart upload fails, or when fetching the already-uploaded parts for a resumed upload fails. The wrapper should be cleaned up on failure, and the original exception should still reach the caller.

The factory builds an s3ApiWrapper, which holds an s3Client. It then either calls InitiateMultipartUpload to get a fresh uploadId, or stores the given uploadId and calls GetUploadedParts. Either call can throw, for example on a network or S3 error. When one does, the exception escapes before the wrapper is returned. The caller never gets a reference, so nobody can dispose it and the client is left open.

I'll wrap both branches in a try with a catch that calls s3ApiWrapper.Dispose() and then rethrows with a bare throw. That keeps the stack trace and exception type the same for callers. I'm using catch-and-rethrow rather than finally because on success the wrapper must stay alive and go back to the caller. The setup code before the branch, such as building initRequest, stays outside the try.

A test should make InitiateMultipartUpload throw, and separately make GetUploadedParts throw. Each test should check that the same exception propagates and that the client gets disposed. Another test should check that on success the wrapper is returned undisposed.